When a pickupable object has several colliders, the player's reach tracking breaks. If one of its colliders stops touching the reach zone while another still touches, the object is treated as out of reach and can't be picked up, even though it is plainly within reach. An object should count as in reach for as long as any of its colliders touches the player's reach.

Right now AddInReach resolves the touching GameObject to its parent PickupableBase and keeps that pickupable in inReach, skipping duplicates. RemoveInReach does the same resolution and removes the pickupable. So for an object built from two colliders, the second enter adds nothing, but the first exit removes the whole pickupable while the other collider is still inside. I could count touches per pickupable, but the simpler route is to track the touching GameObjects themselves. Then each exit removes only its own collider, and the pickupable stays represented while any of its colliders remains. RemoveInReach no longer needs to look up a parent at all.

The nearest-candidate search then has to map each touching object back to its PickupableBase. It should skip any that no longer resolve, for example if an object has been reparented away. The existing RemoveAll on null still clears destroyed objects. Several entries can resolve to the same pickupable. That does no harm, because the distance is measured from the pickupable's transform and the IsHeld check still applies. A test should give a pickupable two colliders, exit one, and confirm it is still the nearest candidate. Exiting both should leave nothing in reach.